In the workflow library view, the data template registered for workflow template choices has no content, so each choice appears empty when shown. Each choice should display its name, and the template should still apply only to workflow template choices.

Right now the constructor stores a `DataTemplate` under the "WorkflowTemplateChoiceTemplate" key with only `DataType` set to `WorkflowTemplateChoice`. That restricts matching to the right items, but the template never gets any content. Wherever the key is used, each choice probably renders as nothing instead of as its name. A XAML `DataTemplate` is awkward to fill in from code-behind, because its content is meant to come from markup.

I'll replace it with a `FuncDataTemplate<WorkflowTemplateChoice>`. Its type argument keeps the match limited to `WorkflowTemplateChoice`, and its builder returns a `TextBlock` whose `TextProperty` is bound to `Name`. Because it is a binding, the text follows the item's data context instead of being a value copied once. The usings need to change from the Xaml templates namespace to `Avalonia.Controls.Templates` and `Avalonia.Data`. The resource key stays the same, so consumers should keep working, although that is worth confirming. A test should check that the template builds a `TextBlock` showing a choice's `Name` and that it does not match other item types.